Several spots in the phantom-generation code carry needless noise that makes the code harder to read. A local simply copies `dotDiameter`. A component lookup has a redundant cast. `System.Math.PI` is used with a float cast where Unity's own constant fits. A LINQ `Skip(0)` does nothing. Clean these up without changing behaviour.

In the dot placement loop, `_dotDiameter` is set once from `this.dotDiameter` and never reassigned in the lines I touch. The jitter terms v1 and v2 already read `this.dotDiameter` directly, so the x and y positions can use the field too and the copy can go. I should still confirm that nothing later in the method reads or writes `_dotDiameter`. In `AddComponent`, the generic `AddComponent<CircleCollider2D>()` already returns a CircleCollider2D, so the trailing `as` cast is redundant.

The other files need the same kind of tidy-up. `Rotating` and `Rotate` cast `Math.PI` to float. `Mathf.PI` gives a float directly, and once that is used the `using System` lines are no longer needed, provided nothing else in those files relies on them. In the JB helper, `Skip(0).Take(numberClasses)` becomes plain `Take`. None of this should change the output. A quick check is that dot positions, collider radius and rotation increments behave as before. Exact dot positions can't be compared run to run because of the random jitter, so I'll check they fall in the same ranges.